When the WCS server is told to disconnect, its links to Siemens, Mitsubishi (Melsec) and Delta PLCs stay open, and only some PLC types are actually closed. DisconnectServer should close every connected PLC link, so that no stray TCP sessions remain and reconnecting starts clean.

The switch on PLCType in the disconnect path has a case for "SiemensPLCClient1111". No PLC is configured with that type, so a Siemens PLC registered as "SiemensPLCClient" never matches. Its link falls through: it stays open and IsConnected is left unchanged. There is also no case at all for "MecselPLCClient" or "DeltaPLCClient", so those links are never closed either. The Omron and "MecselPLCClient5010" cases already work. For each of them the code calls Disconnect on the matching client and copies that client's IsConnected back.

I'll rename the Siemens case to the real type string and add cases for Melsec and Delta in the same style. That keeps each branch in step with how the connect path probably chooses clients. The misspelled "Mecsel" has to stay, because it is the stored type string. A test should register one PLC of each of the three types, call ConnectServer, and count three established TCP links. After DisconnectServer it should count zero.